Screens keep their own list of display objects and their own rules for numbering, updating, drawing and creating children. Component groups already do all of this. The two copies can drift apart, and children added straight to a screen may end up treated differently from children added to a group. For example, they might get a different parent, draw order or update behaviour. I want a screen to manage its top-level children exactly as a group does, with the same creation helpers and the same ordering. Positions on screen must stay where they are today, and the screen's public methods must keep their signatures.

Right now `ScreenSuperclass` keeps a private `List<DisplayObject>` and its own `nextDisplayIndex`. A private `add` stamps `displayIndex` and appends. `update` loops over a `ToArray()` copy. `onGUI` draws through `ComponentGroup.inDisplayOrder`. `createGroup`, `createButton` and `createAnimation` each rebuild by hand what `ComponentGroup` does for its own children. This is the same bookkeeping as `ComponentGroup.addChild`, written a second time. It already differs a little: a button created on a screen gets `parentScreen` set directly and never gets a `parentGroup`, while a button inside a group does.

My plan is to give the screen one private `ComponentGroup` that covers the whole screen from (0,0). Every public method on the screen that deals with its children then forwards to it. `update` and `onGUI` call straight into the group, and the create methods return whatever the group's helpers return. `addComponentGroup` still sets `parentScreen` and then hands off to `addChild`. For that call to work, `addChild` has to go from `protected` to `protected internal`. This is better than copying the group code into the screen, and better than making the screen inherit from `ComponentGroup`, since the screen already has its own base class and `init` override. The screen's public signatures stay the same.

There are some edge cases. The group's rect is taken from `Screen.width`/`Screen.height` when the screen object is built, so a later resize leaves it stale. That probably only matters if the group clips its children, and I need to check. Because the group sits at the origin, children should keep their current coordinates, assuming a group offsets its children by its own box. The empty style name should not draw any background, which I need to confirm. The old `update` iterated over a copy so that children could be added or removed mid-update. I need to check that `ComponentGroup.update` handles this too. I also need to check that `root.createButton` still makes `parentScreen` point to this screen, because click handlers call back into the screen.

A test should add groups, buttons and an animation to a screen in mixed order and check three things. They should draw in the order they were added. A button's click should reach the screen's click handler. A child added during `update` should not throw. Another test should check that a group added through `addComponentGroup` ends up with both the screen and the internal group as its parents.